The friends' level and score lookups go wrong whenever a Parse query fails or is slow. When a query faults, its result is read anyway. The failure then surfaces as an unhelpful exception from inside the callback and is not reported clearly. Separately, any code that reads the shared list of friends' levels can catch it half-filled, sometimes without the player's own entry. A failed query should be logged plainly and change nothing else. Readers should only ever see a complete friends list.

Right now both `FindAsync` continuations read `t.Result` without checking the task first. On a faulted task that read throws, so the real Parse error is wrapped inside the continuation and is probably never seen. The fix is to check `t.IsFaulted` at the top of each continuation, log the exception with a message naming which query failed, and return. That way `addingAppPlayers` is not called, and `results` and `noOfItems` in the score path stay as they were.

The second problem is in `addingAppPlayers`. It assigns a fresh empty list to the static `currentPlayingFriends` first and then fills it. The player's own entry is appended last. The continuation probably runs off Unity's main thread, so a reader during that window sees an empty or partial list. A reader that is enumerating while items are added could also fail.

I could lock around the list, but then every reader would need the same lock. Instead I will build the list in a local variable and publish it with a single reference assignment once it is complete. Readers then get either the old list or the full new one, and I'll update the method comment to say so.

One edge case: after a failed query, `currentPlayingFriends` keeps its previous value, which may be null if no query has succeeded yet. The callers still need a look to confirm they cope with that.

A test should fault the levels query and check that an error is logged and the existing list is untouched. It should also run a successful query and check the published list. That list should skip friends at the player's own level and the user's own record, and end with the player's entry.